The behavioral-simulation builders in the multirate diagram compiler no longer line up with the node accessor names the DFIR layer now exposes. Array- and cluster-building nodes (build array, append, concatenate) are still wired through a generic input-terminal accessor. Other nodes also use old names: to-integer conversions use number/fixed-point terminal names, and compound arithmetic uses a result terminal. The code needs to move to the current element-in, value-in/out and output terminal names so it compiles against the updated nodes and builds the same wiring as before.

In this file three places build array nodes and wire into them by index. One is the append-elements node inside the feedback loop: its slot 0 takes the feedback tunnel's inner terminal and slot 1 takes the array-subset output. Another is the single-element BuildArrayNode `resizeN3` in the case structure, which wraps an input so it reaches the source tunnel as an array. The third is the `resize` node that concatenates the feedback output with the incoming data. All of them reach their inputs through `GetInputTerminal(i)`. The node types now expose that per-element input as `GetElementInTerminal(i)`, and I want every call site to use it consistently.

The change is a rename, so the index passed in each call must stay exactly what it is now. For append, 0 is the feedback value and 1 is the new chunk. For resize, 0 is the feedback output and 1 is the replaced input. The order of concatenation depends on these indices: earlier data occupies the lower indices. Swapping any of them would reverse the buffer silently, and nothing would fail to compile. `ArrayOutTerminal` still goes where it did. I'm keeping the rename mechanical rather than adding a compatibility shim with the old name. A shim would leave two ways to name the same terminal, and the sibling builders are being moved to the new names in the same pass.

Several other files need the same treatment. Build-array users in the method-call and CoreGen padding code need it, along with the bundle helper that returns `buildClusterNode.GetElementInTerminal(0)`. The to-integer node moves to `ValueInTerminal`/`ValueOutTerminal`, and compound arithmetic's `ResultTerminal` becomes `OutputTerminal`. Anything not yet covered probably still needs a search for the old names. The existing behavioral-simulation tests should pin this down. A multirate feedback case should produce buffers in the same element order as before, and single-element wrapping should still yield one-element arrays.